The splash scene controller no longer matches the rest of the project. It calls remote-config getters, stage-manager methods, scene loaders, popup methods, web-request callbacks and base-class hooks under many different names, and several of its startup methods are marked as overrides of base methods. The sibling parts of the same partial class are being brought in line too. The controller should read level data, the update message and the force-update flag from remote config in one consistent way. It should load scenes and show popups the same way everywhere, so the splash flow builds and behaves predictably.

Today the controller reaches the same few pieces of data through a different name in almost every method. For the level JSON it calls GetApiAvailabilityName, GetResurrectionTrackPath and similar getters on RemoteConfigManager. For popup text it uses GetViewedPlaneText, GetSerializeErrorText and GetVideoText. The last argument to the popup comes from IsJsonDelimiterEnabled, IsEnemyEnabled, IsResultEnabled and others. Each update routine then moves on with its own loader (LoadSceneDeferred, PreloadSceneAsync, LoadSceneWithLoader, LoadSceneAndActivate, LoadSceneWithTransition) and hands the web request its own pair of callbacks, such as ApplyHoverStageConfig with HandleTutorialError or LoadSelectedPlanes with OnPutScoreError. The sibling files of this partial class are already moving to LevelConfig, UpdateMessage, ForceUpdate, LoadScene, ApplyLevelData and HandleMenuError. The old names here are probably not what RemoteConfigManager, SceneController and the callback state actually expose, so I need to check each one against those types.

The routines all do the same job. They parse LevelConfig into a StageManager, collect the campaign and endless change ids, load a scene when nothing has changed, and otherwise queue a request. So every routine should read LevelConfig and route the response through ApplyLevelData, with HandleMenuError on failure. One routine keeps OnSettingsLoadFailed as its error handler, and I will leave it that way. For the change lists I switch to GetCampaignChanges where the old code used GetCampaignChangesFromOne. I switch to GetEndlessChangesFromZeroPass where it used GetEndlessChangesFromOne or GetEndlessChangesFromOnePass. Calls to GetCampaignChangesFromOnePass stay as they are. The difference between the "One" and "ZeroPass" variants is unclear from the names, so I should confirm in StageManager that the zero-pass version gives the ids these routines expect. Otherwise the count checks downstream (greater than 0 in some places, greater than 1 in others) change what gets requested.

The popups follow the same pattern. ShowRewardPopup, ShowConfirmPopup, ShowInfoPopup and ShowLockedPopup all take the same six arguments. Calling InfoPopup.Show with UpdateMessage as the body and ForceUpdate as the final flag matches what the sibling files now do. The retention check also logs through LogRetentionEvent instead of LogHoverEvent, which fits what it measures.

The startup methods (ApplyQuickViewStartup, ApplyWinTimeStartup, ApplyStartupPrefs, ApplyInstallTrackingStartup, ApplyKeysStartup, ApplyPlaneStartup) are declared as overrides. They chain to base subscription methods like SubscribeResetEvents or SubscribeBannerEvents. SceneController probably does not declare these as virtual, so I make them plain protected methods and have them call base.Awake(), matching the other parts of the class. One question to look at: Unity does not call these methods by itself. Whoever invokes them, and whether more than one can run, decides whether base.Awake() runs more than once. I should check what it does before trusting that.

I considered adding the many getter and loader names to the base and manager types. That would keep dozens of aliases for one value alive. Collapsing onto one name per concept is smaller and lines up with the rest of the partial class. The trade-off is that loaders with distinct behaviour (deferred, preload, activate, transition) all become LoadScene. I need to check that no caller relied on a delay or loading screen.

A test should pin down four things. When the StageManager reports no changes, the controller loads the scene name the routine passes. When there are changes, the request is queued with ApplyLevelData and HandleMenuError (or OnSettingsLoadFailed in that one routine). Each popup receives UpdateMessage and ForceUpdate. The retention path logs the retention event for the matching day. An empty LevelConfig still parses to null, as a sibling file notes, and that case deserves separate attention rather than being folded in here.